The lobby is getting a step-by-step tutorial popup and a web view popup, and both need small animations. The node action library cannot do this today. There is no way to fade a node's sprites and text labels in or out. A plain callback cannot be dropped into the middle of an action sequence. There is no smooth ease-in-out curve. Building a sequence also means allocating an array by hand. The wanted outcome is that popups can fade their content in and out smoothly, run code at a chosen point in a sequence, and chain steps in a single call.

NodeActionSequence currently takes a NodeAction[] and runs each action in turn. Callers have to write out an array literal for every sequence. Making the parameter params keeps existing array-passing calls working and lets new code list the steps inline. Between steps I often need a side effect, such as closing a popup or starting the next tutorial section once a fade finishes. A zero-duration NodeActionInvoke that calls a System.Action in Begin slots into a sequence without any special case in the runner.

For fading I write the alpha directly on every tk2dBaseSprite and tk2dTextMesh under the target, found with GetComponentsInChildren. Fade-out reuses the same helper with 1f - t, so there is only one place that touches colours. I considered toggling renderers with the new SetVisible extension, but that is all-or-nothing and cannot animate. Setting only the alpha keeps each element's tint. One edge case is that this overwrites alpha absolutely, so an element that was meant to stay partly transparent ends up fully opaque after a fade-in. That is acceptable for popups. Another is that GetComponentsInChildren skips inactive objects by default, so anything activated later is probably not faded. The interpolator is passed in through the constructor so callers pick the curve.

I am also adding Interpolator.Fade, which is smoothstep, t*t*(3-2t). It runs from 0 to 1 with zero slope at both ends, which looks gentler for fades than the bounce curves.

Tests should pin down a few things. A fade-in sets alpha to 0 on the first step and 1 at the end. A fade-out leaves children's sprites and labels transparent. Invoke runs exactly once inside a sequence. Fade returns 0, 0.5 and 1 at t values of 0, 0.5 and 1.